When the active promotion screen opens, the event detail panel (panel_Event_N) is already showing, even though no event has been picked, so users see an empty or stale reward panel. It should stay hidden until an event is selected. Selecting a type index outside the promotion list should not fail.

In the Prefabs wiring for UIPanel_ActivePromotion, panel_Event_N is fetched with Child using only the parent and the name, so it keeps whatever active state the prefab gives it. Nothing turns it off before an event is chosen, so it appears on open. Passing false as the third argument to Child probably makes the child start inactive. I still need to confirm that this is what the parameter does. Setting up the panel once, at creation, is simpler than hiding it in every code path that opens the screen.

Since the panel now starts hidden, something has to show it. RefreshContent_OnSelectEvent will call SetActive(true) on panel_Event_N before Refresh, so the content is populated when it becomes visible. I also want to check whether Refresh depends on Awake or Start having run. In UIButtonPanel_ActivePromotionEvent, the guard Count >= typeindex still lets typeindex equal Count and then indexes past the end of the list, so it becomes Count > typeindex. Tests should check three things: the panel is inactive after construction, it is active after an event is selected, and a typeindex equal to Count builds no buttons.